ProfilesMatch is one-sided: A.ProfilesMatch(B) can be true while B.ProfilesMatch(A) is false, because tasks that appear only in the other profile are ignored. Two profiles should match only when they agree on every task either of them lists, whichever side calls it.

Right now ProfilesMatch loops over our Permissions. For each one it finds the first entry in other.Permissions with the same Task and fails if none exists or if Allowed differs. Nothing checks the other direction, so a profile with extra tasks still "matches" a smaller one. The comment even documents this asymmetry. The fix is to run the same lookup the other way: loop over other.Permissions and find each one in ours with FirstOrDefault.

I'm not switching to a count comparison plus one-way check. Duplicate task entries would break that, because counts can differ while the content agrees, or agree while it differs. The two-way lookup handles duplicates on both sides. Each duplicate gets compared against the first matching entry on the opposite side, so conflicting duplicates cause a mismatch. A null other still throws, and I'll update the comment to say so. Tests should cover a subset profile failing in both directions, the same permissions in a different order passing, a differing Allowed value failing, and a null argument throwing.